A few helpers in this form code use one-letter or throwaway local names that make them harder to read than they need to be. CreateTitleButton builds its button in a variable called "b". DescribeFile builds its text in one called "d". RunSelfTest declares a "temp" variable that is used only once, to build the self-test folder path. I would like these locals renamed to say what they hold, and the single-use variable folded away. Behaviour must stay exactly the same: same button styling, same description text, same temp folder layout for the self-test.

CreateTitleButton makes a flat Button with a fixed size, colours and the Segoe MDL2 Assets font. It then sets FlatAppearance.BorderSize to 0 and a darker MouseOverBackColor, and returns the button. All of that runs through a local named "b". DescribeFile starts a string "d" with the file name and formatted size. For PDFs it appends the page count, bookmarks and attachments. For the listed image extensions it appends the pixel dimensions inside a using block that releases the image. It then returns "d". RunSelfTest declares two strings on one line: "temp" from Path.GetTempPath(), and "folder", which combines temp with a GUID-suffixed name. "temp" is never used again as far as the surrounding lines go, though I should scan the rest of the method to be sure before removing it.

Nothing here is broken. The issue is readability. "b" and "d" give the reader no hint of their role, and in DescribeFile the name "d" is appended to four times, so a name like "description" makes the accumulation obvious. In RunSelfTest the extra "temp" binding adds a name the reader has to track for no benefit. Inlining Path.GetTempPath() into the Path.Combine call gives an identical path and leaves "folder" as the only declaration.

I am keeping this a pure rename rather than a larger restructuring, such as switching DescribeFile to a StringBuilder or pulling the image extension array into a field. A StringBuilder for at most four appends is not worth it, and any structural change would risk altering output that callers or the self-test may compare against. Every appended literal, including the Cyrillic labels, the "×" separator and the semicolon before the image part, must stay byte-for-byte identical. The rename has to cover every use in each method. Missing one would fail to compile rather than misbehave, so the compiler catches it. The locals are method-scoped, so no other code needs to change.

Existing behaviour should still be checked. RunSelfTest should still return success and still create and delete its temp folder under the system temp path. A quick check that DescribeFile produces the same string for a PDF, an image and a plain file before and after would pin down that the text is unchanged. The title buttons should look and hover the same.